The options menu and the "use … with …" line still show fixed text no matter which language the player picks. The language names, the subtitle choices (none, slow, fast, manual), the high/low quality labels and the two words of the use-with line should all come from the game's data file, in every language it supports. The localization loader also still reads its language list, alphabets, subtitle setting and current language from an older global object. It should use the same global state as the rest of the game, so that all per-language tables agree on which language is which.

Right now `LoadLocalizationTerms` reads `TERM_34` through `TERM_36` with `asset.ReadTerm()`. It then builds `SUBTITLE_SPEED_SLOW_WPS` and `SUBTITLE_SPEED_FAST_WPS`, sized by `Globals.instance.m_locales`. Each locale gets its rates from `Globals.instance.m_localesAlphabet` and, for Latin locales, from its lowercased name. `GetChatSpeedAmount` picks the mode from `Globals.instance.m_subtitleSpeed` and indexes the arrays with `Globals.instance.m_locale`. Everything else that is per-language now goes through `G.instance`. `Term` sizes `m_items` by `G.instance.m_languageNames.Length` and picks text by `G.instance.m_yTextLanguage`, and `SentenceVoice` and `Game` do the same. So this file is the odd one out. If the two globals ever disagree, the speed arrays would be indexed against a different language list than the terms they sit beside.

The missing labels have the same root cause. The menu and the use-with line have no terms to read, so they can only use fixed strings. The data file should now carry nine more terms after `TERM_36`: the language-names term, the four subtitle options, the two quality options, and the two words of the use-with line. `Asset.ReadTerm` reads one string per language in sequence, with no tags. So these reads must sit exactly where the data file places them, right after `TERM_36` and before the speed tables are built. One read out of order shifts every later string.

I could hardcode English labels in the menu code, or keep language names in their own list on the global object. But `Term` already stores one text per language. It also supports '|'-separated alternatives through `GetChoices`, with `GetText` picking one by `m_sub`. That fits a term whose text, in each language, lists the names of all languages, so choice i is the name of language i as written in the current text language. Reusing `Term` keeps every displayed string in one format, loaded by one reader.

For the global rename, I'll switch every reference in this file to `G.instance`. The mappings are `m_languageNames`, `m_languageAlphabets`, `m_subtitle` and `m_yTextLanguage`. The speed logic stays the same: defaults 0.44 slow and 0.4 fast, the switch on alphabet, the French and German checks by name, and 0 for MANUAL. I'll also fix the comment that says which arrays the speed slots line up with.

A few edge cases. `Term`'s constructor reads `G.instance.m_languageNames.Length`, so `G` must be set up before loading, as the speed arrays already need. A data file from before this format ends early, and `ReadString` throws `EndOfStreamException` through `__7`. That probably calls for a matching data-file bump rather than a silent fallback. `GetText` falls back to choice 0 when `m_sub` is out of range, so a short language-name list won't crash but will show the wrong name. Whatever sets `m_yTextLanguage` must keep it inside the arrays sized here.

Elsewhere, the code that writes the data file has to emit these terms in the same order. The options menu and the use-with line need to read from the new terms. Any leftover uses of `Globals.instance` in the project still need a look. A test should load a small data file with distinct strings per language and per term, then check that each new term holds the expected item for each language and that `TERM_36` is unchanged. It should also check that the speed arrays match `m_languageNames` in length and that a French locale gets 0.42 for slow. Finally, `GetChatSpeedAmount` should use the current text language's rate for SLOW and FAST and return 0 for MANUAL.